Every time this form is constructed, it records a weak reference to itself in a static list that nothing ever reads. This costs a lock, an allocation and an occasional compaction pass on each construction, and it leaves an unexplained double-underscore helper in the form. Please drop this tracking so that constructing the form only wires up Load and builds the controls. Visible behaviour and the timing of main_Load should stay the same.

Right now the constructor attaches main_Load, calls __ENCAddToList(this) and then InitializeComponent. __ENCAddToList takes a lock on the static __ENCList. When Count equals Capacity, it shifts the live WeakReference entries forward, removes the dead tail and shrinks Capacity to the live count. Then it appends a new WeakReference to the form. Nothing in this file reads the list after that. Its purpose is unclear, and it is probably bookkeeping that no runtime code needs. The compaction logic is also fiddly. Setting Capacity equal to Count means the very next Add forces a regrowth. Keeping that code around invites misreading, and it gives nothing back. I would rather delete the helper, the static field and the call than try to simplify the compaction.

No other code file changes, but I still need to search the project for any other reference to __ENCList or __ENCAddToList before deleting them. Once these go, System.Collections.Generic is probably unused in this file. I'll drop the using, but I need to confirm nothing else here uses List or a generic collection. RuntimeHelpers was only used inside the helper, so its using may also become redundant, and that needs checking. Load is still attached before InitializeComponent, so main_Load timing is unchanged. A test should construct the form several times and show it, checking that Load still fires once per instance and that the controls initialize as before.